The axis kind that the trace matcher resolves by geometric search is now called the by-structure axis everywhere else in the code, and the line-intersection helper's parameters have new names. The matcher still uses the old "reverted Z" kind and the old parameter names. That breaks the build and leaves comments describing an axis kind that no longer exists. The matcher should use the current names and keep its behaviour exactly as it is.

Today the resolution step in `TraceAxesMatcher` takes any requested kind other than `TraceAxisKind.RevertedZAxis` as given, keeping the caller's position and doing no search. For that one kind it takes the trace connection point through `RevertZDirectionAroundY` and searches the copies for the intersected axis and its position. Afterwards the victim's axis line is built from the matched kind. `LineIntersectionHelper.AreLinesIntersectOrCoincide` then rejects parallel lines that are apart and skew lines, called with the named arguments `position1`, `direction1`, `position2` and `direction2`. Both the enum member and those parameters have been renamed elsewhere, so these references no longer resolve.

This is a pure rename, and I keep the method's logic as it is. The guard now compares against `ByStructureAxis`, and the reversal about Y and the search stay as they are. The intersection call moves to `first`, `firstDirection`, `second` and `secondDirection` with the same pairing: the victim axis first, the trace axis second. I keep named arguments rather than positional ones, because two position/direction pairs are easy to swap by mistake. The three comments that mention the reverted-Z kind should speak of the by-structure resolution, so they match the new name. Any other callers of the old enum member or the old parameter names probably need the same edit and still need a check. Tests should show that matching is unchanged: a by-structure request still resolves through the reversed-Z search, other kinds pass through with the caller's position, and parallel-apart or skew axes are still refused.